The archive management screen goes wrong in two ways when it loads its archive list. First, if reading the archive settings fails, nobody is told. The background load simply dies, and the busy spinner probably never goes away. Second, when the list is refreshed while an earlier load is still running, the two loads fight over the same rows and the same searchable snapshot. The slower load can leave a mixed or stale list, or a snapshot that does not match the rows on screen. A failed read should be reported and end the load with an empty list. Only the most recent load should decide what the user sees.

Right now the load method clears ArchiveListLoaded, unsubscribes from the old rows, and clears both ArchiveManagementTOList and currentIsSearchableSettings. It then starts a Task. That task reads settingsManager.GetArchiveSettings(), builds a TO for each archive, and writes straight into this.currentIsSearchableSettings while it iterates. At the end it assigns a new collection, subscribes, and sets ArchiveListLoaded to true. Nothing in the task catches exceptions. If GetArchiveSettings or the per-archive formatting throws, the task faults silently and ArchiveListLoaded stays false. Nothing is shown to the user, and the spinner probably spins forever.

The second problem comes from the shared snapshot and from nothing ordering overlapping loads. Refresh and the initial load can both be in flight. Each worker writes into the same currentIsSearchableSettings dictionary while the other may be clearing it. Whichever worker finishes last overwrites the list, even if it is the older one. The snapshot is what later comparisons use to detect changes, so a snapshot that does not match the visible rows leads to wrong unsaved-change or concurrency decisions.

My plan has three parts. The worker builds into local collections: toList and a new local dictionary. The read goes inside a try/catch, and on any exception both locals are cleared and the message is shown through IErrorDialogViewModel with this.DisplayName as the title. The load is then allowed to finish normally, so the spinner clears and the list ends empty. For ordering, I add a loadNumber counter and a loadLock. The synchronous part clears the state and takes load = ++loadNumber under the lock. The worker publishes only if its number is still current. Publishing means assigning the list, swapping in the local dictionary as currentIsSearchableSettings, subscribing, and setting ArchiveListLoaded, all under the same lock.

A cancellation token or awaiting the previous task would also work. But the counter is the smallest change, and it needs no change to how callers start loads. Swapping the whole dictionary rather than mutating it in place means no reader ever sees a half-built snapshot. Holding the lock around the clear and the increment means a stale worker cannot slip its publish in between. HasUnsavedChanges stays outside the lock as before.

There are edge cases. A superseded worker that fails still shows its error dialog, because the dialog is raised before the number check; I accept that for now. A superseded worker that succeeds publishes nothing, and its rows are never subscribed, so they cannot set HasUnsavedChanges. Culture is still captured on the calling thread. Other screens have the same silent-failure pattern: user management, assay profiles, the export exception arguments, and cycler validation. They need the same report-and-finish treatment so the module behaves consistently, and that is being done alongside.

The test should corrupt the stored archive data so that GetArchiveSettings throws. Then it should open the screen and assert that exactly one dialog is shown and that ArchiveManagementTOList is empty. That pins down both halves of the failure path: the error is reported, and the load still completes with an empty list instead of leaving stale or partial rows.